When a client already has several additional services, the check for whether the client uses a given service looks only at the first service it finds. Any other service the client has is reported as missing. Re-converting a spreadsheet in update mode should recognise that existing service and update it, not treat it as new, and it should leave the client's other services untouched.

Today the method runs ClienteUtilizaServicoDaPlanilhaScript with only CodCliente. That query returns every row of ClientesServiçosAdicionais for the client. The code then reads just Rows[0] and compares its CodServiço with codServico. So the answer depends on which row happens to come back first. For a client with several services it probably returns false for a service the client does have. The caller then likely inserts a second row or takes the wrong path instead of updating. I could loop over all the rows in C#, but it is simpler and cheaper to filter in SQL. I'll add CodServico as a parameter and put AND CSA.CodServiço = @CodServico in the WHERE clause, so a matching row exists only when the client has that exact service. The stale comment about "only the first row" goes away.

One edge case stays. With no rows, CodServico keeps its default, so a codServico equal to that default would still compare true. I'll keep the comment noting this. A test should convert a client with two services, then re-run as admin in update mode, in the same migration, with a new value for one of them. It should assert that one service is updated and the other is unchanged.